In the SQL lab, choosing Abort selected on one waiting row during a batch run does not behave as a single-row abort. Once that row finishes, the session's batch run can be treated as over even though other rows are still waiting or running. That risks disabling Abort selected and losing track of the remaining rows. Aborting one row should leave the rest of the batch running to the end and the session still marked busy. Separately, formatted content should reach the details view and the plan handling as the whole session in one pass, not once per scenario.

On LabBatchExecuteSQL_Complete, the handler first clears BatchRunExecuting and Aborting for the finished scenarios. It then asks with ShouldNotExist whether BatchRunExecuting still exists on the session key. If the answer is None, it updates SessionBatchRunExecuting to release the session. That plain lookup only finds entries with the same action or status under the key. Rows of the batch that are registered under other actions, probably the waiting ones, don't count. So aborting one waiting row can release the session while siblings are still queued. I'll ask with the probe CheckBatchRunExecuting instead. The concurrency layer is gaining a ShouldNotExist branch for probes, RowsStillRunning. It reports Found while any work the probe's rule names runs on the session or its rows, ignoring the session's own entry. It returns None when only that entry is left, and NotNeeded when only unrelated work runs there, such as a plain batch run's rows after a custom test run. Only None releases the session, so the NotNeeded case leaves it alone. The rule for CheckBatchRunExecuting still needs a look to confirm it lists every batch row action.

For LabFormat_Content, the code loops over ScenarioList and calls ucSQLDetails.Return_GetPlan and Return_GetPlan with CloneWithoutScenario for each scenario. That is one refresh per row, and each refresh sees a partial session. I'll pass _updatedSession once to each. A test should abort the last waiting row mid-batch. It should then check that exactly one row ends ExecutingAbortedBeforeStarted, that rows are still waiting, that Abort selected stays enabled, and that all other rows reach ExecEnd.